The menu music test drives the song controls by raising global key presses (V, Z, C), but every music overlay created by an earlier test in the same run is still listening. One press can then move the selection or toggle pause more than once, so the next/previous/pause checks depend on test order. The test also assumes music is already playing in the menu. I want the test to press play itself, then use next, previous and pause on the current game's overlay only, so it checks exactly this game's behaviour every time.

Right now the test waits for the menu with a loaded, unpaused track. It then calls KeyboardHandler.OnKeyPressed.Raise with Keys.V and Keys.Z, recording BeatmapLibrary.SelectedBeatmapEntry before and after each, waits for !AudioEngine.IsPaused, and raises Keys.C to pause. The key event is shared, so any HudOverlay still subscribed from an earlier GameHost in the run handles the same press. Selection then jumps too far and pause can toggle twice. Cleaning up those stale subscriptions would touch game code. What this test needs is to reach the controls of this game's overlay directly.

So I'll add a small helper that takes a control name and, through reflection, calls the matching non-public instance method on HudOverlay (PlayAudio, NextBeatmap, PreviousBeatmap, TogglePause). Each gets a null sender and EventArgs.Empty, on the overlay held by a GameHost static field whose name is unclear. A comment keeps the key mapping (X play, V next, Z previous, C pause) so readers can match it to the keyboard. I'm not going to rely on the menu starting playback by itself. The first step only waits for Menu mode and a loaded track, then presses play, then waits for !AudioEngine.IsPaused. The Microsoft.Xna.Framework.Input using goes away, and the test name now mentions playing.

One edge case is changing songs, which probably swaps the stream. "Not paused" can already be true before the new track is playing, so after next/previous I'll wait for AudioEngine.IsPlaying(AudioEngine.AudioStream). The pause part stays as it is: record Clock<int>.Read(AudioEngine.CurrentTime), wait about 500 ms of GameHost.Time, and check the clock holds. The test should pin down three things: next moves away from the first entry, previous returns to it, and the clock stops while paused.